When the player mode is switched, the main window refills the genres, playlists and advertisements, but never the schedules grid. After going back online, the schedules page stays stale or empty until a restart. Every path that reloads the pages should refill the same set.

The form load already reloads the pages with its own sequence: GetOfflineDataIfNeeded, then FillGenresTree, then, when online, FillPlaylistsTree, FillAdvertisementsGrid and FillSchedulesGrid. The handler that updates playerModeInfoLbl and togglePlayerModeBtn, probably the mode toggle, repeats that sequence by hand and leaves out FillSchedulesGrid. A second spot, which runs only when PlayerMode is Offline, repeats the offline part. The copies have drifted apart, and that drift is the bug.

I'd rather not just add the missing FillSchedulesGrid call to the toggle. I'm putting the sequence in one private async FillPages method next to the load code and calling it from all three places, so the paths can't drift again. In the offline-only branch, FillPages does exactly what that branch did before, because its online part is skipped. In the toggle, the genreTracksGrid reset and the try/catch stay as they are. A test should switch from offline to online and assert that schedulesGrid holds the seeded schedules.